Today the length-prefixed lobby message framing can only be written through a client's own connection. The server side has its own accepted connections and needs to send messages in exactly the same framing. Without that, client and server framing could drift apart.

Right now LobbyConnection.Send converts the message with ToByteArray, then writes two things to GetStream(). First it writes the length, using BitConverter.GetBytes on data.Length. Then it writes the data itself. The framing is bound to the TcpClient instance. A server holding streams from accepted sockets has no way to reuse it. It would have to copy the two writes, and a copy could drift. For example, a different length encoding would break the reader that expects this format.

I'll pull the writing out into a public static method on LobbyConnection that takes any Stream, and have Send delegate to it with GetStream(). That keeps one definition of the framing. It also avoids wrapping server sockets in a LobbyConnection. The length prefix follows BitConverter's byte order, so both ends probably need to share it. The server-side senders still need updating to call the shared method.

A test should write a message to a MemoryStream. It should check that the stream holds the length prefix followed by the payload, and that the receive path reads back the same message.